The list control no longer compiles against the core mobile library. Its imports point at the old ServiceHost and Services.Constants namespaces, and it resolves the authorization service through a bare `Services`. I want it building again so that claim-based authorization of the list keeps working.

When a claim string is bound to the list, the property-changed handler resolves `IAuthorizationService` through `Services.Resolve<>`. It then sets `IsAuthorized` on the `WKListView` from `authorizationService.Contains(claimValue)`. That call relies on the `TelroVo.Core.Mobile.Abstractions.ServiceHost` namespace being imported. Other files in this project now import `TelroVo.Core.Mobile.Abstractions` in its place, so ServiceHost probably lives directly in that namespace now, likely as a type. In that case the bare `Services` no longer binds, and the old using directives no longer resolve.

I'll point the using directives at `TelroVo.Core.Mobile.Abstractions` and qualify the call as `ServiceHost.Services.Resolve<IAuthorizationService>()`. The qualification matters because this file sits in `TelroVo.Legal.Mobile.Controls`, and a plain `Services` there could bind to something else, such as `TelroVo.Legal.Mobile.Services`. The Services.Constants import goes too; I still need to check that nothing in the file uses it. The authorization logic itself stays as it is. A test should set a claim and confirm that `IsAuthorized` follows what the resolved service's `Contains` returns.